The local socket server that forwards MYCN4WD calls has two faults. First, it handles a request only when the whole request comes in one receive, so a client that sends its call in several pieces gets no answer. Second, when a call fails, for example because it has too few arguments, or when a client resets the connection, the client is left waiting for an answer that never comes. Split requests should be answered, failed calls should close the connection, and the server should keep running and serve the next call. These behaviours should be covered by tests.

Right now the server loop deserializes the request from `data`, the buffer of the latest receive. So a request that arrives in two TCP segments is parsed from a fragment and fails. It also starts with a `called_result` buffer of 4096000 bytes, which is probably never needed at that size. When handling a call throws, the inner catch only logs the exception and stays in the loop, so the client never gets a reply and never sees the connection close. The outer catch calls `Shutdown` on a socket that may already be disconnected, and that can throw again.

On the server I'll collect every received chunk into a `MemoryStream` and deserialize `request.ToArray()` instead of `data`. I'm not adding a length prefix, because that would change the wire format that the existing client uses. The inner catch will shut the connection down and close it, then break. Both catches will call `Shutdown` only when `client.Connected` is true. Whether the receive loop knows when the accumulated bytes make a full request still needs a look.

The tests open a raw loopback socket to port 11000 with a 5 s receive timeout. The first sends a serialized "ping" as the first 10 bytes, waits 200 ms, sends the rest, and expects "pong". The second sends "ExecuterEchoSync" with too few arguments and expects `Receive` to return 0. It then opens a connection and drops it with a zero-linger reset. Finally it checks that a normal echo still returns "next" and that `SocketClient.serverProcess` is the same process and has not exited, so the server was not restarted.